On a tag's Action pivot, the phone number chooser gets its items before the SMS entry (bc_sms) has its visibility, description and value set up. Whatever reacts to the chooser being filled therefore sees an unfinished SMS entry. The chooser should be filled only once the SMS entry is fully configured.

Right now, after PrepareActionPivotItem, the code sets chooser_number.ItemSource to phoneNumberList first. Only then does it branch on mobileCount. It either collapses bc_sms, or it builds the SMS entry by appending the "part of all" note to bc_sms.Description and setting bc_sms.Value to the joined mobiles. Setting ItemSource on a chooser probably raises selection or change notifications. If anything hooked to those reads or writes bc_sms state, it runs against a half-built control, or later assignments overwrite its effects.

I want the assignment to happen last in each branch, so the chooser is filled only after bc_sms reaches its final state. I could keep a single assignment after the if/else, but putting it inside both branches keeps each path self-contained. In the zero-mobile path the chooser is still filled, now just after the collapse, so numbers remain selectable. The email handling that follows stays as it is. A test should open a tag with mobiles and with none, and check that the chooser lists every number and bc_sms shows the right visibility, description and value.